The list search page misbehaves in a few ways. If a unit lookup fails for any reason other than pressing Stop, the run simply ends with no explanation, so a database error looks like a finished search. Filtering the grid while typing can leave results from an older filter text in the grid, can clash with a list load that is still running, and can report the page as idle while that load is still going. Also, a search started right after pressing Stop can stop at once. Stop should stay silent, real failures should be reported, and the filter should always match the box.

Today LoadUnitList is async void and has a single catch (Exception) with an empty body. Cancellation from the query ends up there, which is intended. So does every other failure, with no notice. The finally still restores the input box, buttons and progress widgets, so the user sees a normal end with only part of the rows and no hint that anything went wrong. I want to split this into two catches. OperationCanceledException stays quiet. Any other exception raises a snackbar through StaticSettings.InvokeSnackBar, with "Hiba a lekérdezés közben : " followed by the message. The partial rows and the finally remain as they are.

SearchInData runs its whole body inside Task.Run. It clears ListedItems and rebuilds it from AllItems on a worker thread, while the list load changes those lists on the UI thread. Only the grid updates go through Dispatcher.Invoke, and IsWorkingOn is raised from the worker. Two quick keystrokes start two independent tasks, and whichever finishes last fills the grid, even if it belongs to the older text. I could add a lock or snapshot the lists. But the grid has to be filled on the UI thread anyway, and the load writes there, so it is simpler to do the reading and the refill in one Dispatcher.Invoke. At the start of that block I check that srcText still equals SearchInDataGridTextBox.Text, and return if it does not. That way an outdated filter never overwrites a newer one. Matching stays a case-insensitive substring test on UnitId, and a blank filter still lists all items.

The IsWorkingOn false signal needs a guard as well. A filter run during a load would otherwise tell listeners that the work is finished. The load disables SearchBoxButtonsPanel until it ends, so I raise the event only when that panel is enabled. This signal is now raised on the UI thread, which is also cleaner for subscribers.

StopSearchButton_OnClick cancels, waits 100 ms and then creates a new CancellationTokenSource. Any search started in that window picks up the cancelled token and stops immediately. Nothing needs the delay, so I cancel and swap in the new source right away, and the handler no longer needs to be async. The view model's Search gets a matching fix: it keeps its own local token source, so a newer search takes over the list and the busy state. Other pages also need attention, including null connections on the settings page and shell-execute for the support links.

Tests should cover four cases. A thrown non-cancellation error shows the notice and keeps the rows already added, while Stop shows nothing. Typing quickly leaves the grid filtered by the final text. Filtering during a load does not raise IsWorkingOn false. A search started immediately after Stop runs to completion.